The host's scripted test commands can't press a button in a mobile system dialog, and they can't control whether ads count as loaded. Because of this, flows that depend on dialog answers or ad availability can't be driven from a script. A script should be able to do both.

The command dispatcher already handles "pause" and "set". Under "set", SetOption switches on an option name: "internet" flips Application.internetReachability between ReachableViaLocalAreaNetwork and NotReachable, and "screen" sets Screen.width from integers parsed with CultureInfo.InvariantCulture. Nothing answers a system dialog, and ad availability stays fixed.

I'll add a "press" command. It parses args[1] as an integer with the invariant culture and hands it to MobileSystemDialog.Press, which presumably picks a dialog button by index. That class and its behaviour when no dialog is open still need a look. For ads, I'll follow the "internet" pattern and add an "ads" option under SetOption that sets AppodealAds.Unity.Api.Appodeal.AdsLoaded to true when the value is "on" and false otherwise. This keeps the syntax uniform and avoids a separate command. Tests should cover: "set ads on" and "set ads off" toggling AdsLoaded, "press N" reaching the dialog, and a malformed index throwing a parse error rather than being ignored.